Columns in the SmartGrid behave differently depending on how they are made. A column built from a width, header text and data member starts with zero minimum width and zero fill weight, unlike one built with the parameterless constructor. A copied column loses its grid line, alignment, minimum width, fill weight, cell editor, edit mode and name. Auto-sizing a column over its visible cells also misses the last visible row, and it can start from a negative row index. Columns should behave the same however they are created, and sizing should cover exactly the visible rows.

The parameterless Column constructor sets m_width, m_minimumWidth to SmartGrid.DefaultColumnMinimumWidth and m_fillWeight to 100.0f. A comment there even records that the other constructors leave the minimum width at 0 and the fill weight at 0.0. That difference is the bug, not a design choice. The width/headerText/dataMember constructor is probably the one callers use most, and fill-mode sizing with a zero weight would give such a column no share of the space. I'll give it the same defaults and drop the comment. The copy constructor does the same kind of thing: it forces m_bGridLine to true and m_Alignment to TopLeft, and it never copies m_minimumWidth, m_fillWeight, m_cellEdit, m_editMode or m_name. A copy should be a copy, so I'll take all of these from the source column's fields, the same way it already copies AutoSizeColumnMode.

In the width calculation, when allCells is false the loop takes FirstVisibleRowIndex and LastVisibleRowIndex from Parent.Cells. LastVisibleRowIndex is inclusive, but the loop treats the upper bound as exclusive, as the allCells branch shows with Rows.Count. So the last visible row never counts toward the width. I'll add one to it and note that it is inclusive. FirstVisibleRowIndex may be negative when nothing is laid out yet, so I'll clamp it with Math.Max(0, …) and not guard inside the loop. If LastVisibleRowIndex is also -1 in that state, the +1 gives an empty range, which is fine.

Tests should check that a Column(width, header, member) has the default minimum width and a fill weight of 100. They should check that a copied column keeps a non-default grid line, alignment, edit type, edit mode and name. They should also check that auto-sizing to the displayed cells grows to fit a long value placed in the last visible row.